When list columns are reordered, rows built from data objects put values under the wrong headers: the row's main text goes to whichever column is shown first, so everything shifts. Each value should always appear under its own column, whatever the display order.

Today, while building the item, a property whose ListViewColumnAttribute matches a header's Name becomes the row's Text when hdr.DisplayIndex is 0. Every other match is added to SubItems. A ListView, though, always shows an item's Text under the column at collection index 0, wherever the user has dragged it. Subitems map to the later columns in collection order, not display order. Once a column is moved to the front, DisplayIndex 0 points at a different header. Its value lands in Text and appears under the real first column, and the true first column's value drops into the subitems, offsetting the cells.

The condition should depend on the column's position in the collection, so I check hdr.Index == 0. DisplayIndex only reflects what the user sees. I also update the comment to say the first column of the collection supplies Text. The loop probably walks the headers in collection order, which keeps the appended subitems aligned. That is worth confirming. A test should reorder the columns, for example by moving the last column to display position 0, then build an item and check that each cell sits under its matching header.